The end-to-end matchmaking and fight test leaves several player-facing controls unexercised. Today it never taps cancel on the matchmaking screen. In the fight chat it types straight into the input without first tapping it to open the device keyboard. It never collapses or expands the chat panel. These are ordinary things a player does, and a regression in any of them would go unnoticed. The test should walk through them too. A search that is cancelled must return the user to the main menu with no error, and a later search must still pair normally. Opening the keyboard must hold back the chat's send button until typing is done. Collapse must hide the chat, and the expand button it leaves must bring the chat back.

Today `Matched` logs the user in past the tutorial and waits for `MainMenuView`. It gives the fighter an emote in slot 0, starts Bea on a background thread so she queues, and then taps `fightButton` so the server pairs them. The chat part of the fight test finds `ChatView` and calls `Player.Type` on `inputText`. It then taps `chatButton` and checks that Bea receives "you too". So the cancel path of matchmaking, the keyboard hand-off in chat, and the collapse and expand buttons are never driven by a real tap. Other screens are getting the same treatment: tests that call view methods directly are moving to real taps on named children.

For the cancel, I want a search that the user starts and abandons while alone in the queue. Bea has not been started yet at that point, so nobody can pair. The only helper that sets this scene is `Matched`, so I give it an optional `cancelFirst` parameter that defaults to false. The other callers stay as they are, and the main fight test passes true. I considered a separate test for the cancel. I chose against it because it would repeat the whole login, and this way also proves what matters most: a cancelled search leaves nothing stale behind, since the later search still pairs with Bea.

The cancel flow goes like this. The test taps fight and waits up to 5 seconds for `MatchmakingView`. It then runs half a second so the view settles before the tap, because tapping at once might reach the view before its cancel button is ready. Next it taps `cancelButton` and waits up to 10 seconds until `MatchmakingView` is gone and `MainMenuView` is back, with `Seen("cancelled")` as the failure message. After a further half second it asserts there is no `ErrorPopupView`. That check catches a server reply to the cancel that the client wrongly treats as an error.

For chat, tapping `inputText` should open the device keyboard, and while it is open the chat's buttons wait. I assert that the `Button` on `chatButton` is not interactable right after the tap. Then the test types, runs one frame so the keyboard's text reaches the input and the buttons come back, and taps send. I keep a reference to the send object so the same button is checked both times.

For collapse, tapping `collapseButton` should leave `expandButton` active, and tapping `expandButton` should deactivate it again. I check `activeSelf` on the expand button, which is the simplest thing to watch. Whether the slide animation needs frames before the button toggles is something I still need to check in `ChatView`. If the toggle is immediate, no run is needed between the taps.

The test should pin down four things. A cancel returns to the menu without an error popup. A cancelled search does not stop the next one from pairing with Bea on the left and the user on the right. An open keyboard disables send until the text is in, and the message Bea gets is still exactly "you too". Collapse and expand toggle the expand button both ways. The flows after the chat, such as emotes and the fight result, stay the same.